Level progress should save as a per-level score that reflects both the difficulty played and whether the camp finished undamaged. A worse or equal result must never overwrite a better saved one. A stored value edited outside the game must load as no progress.

When a wave set ends with lives left (0 < getLifes()), this code saves progress. It passes GameGlobals.getDifficulty() and a LevelState to LevelsSerializer.saveLevelsInfo: COMPLETED if campDamage is above zero, otherwise the "excellent" state. The serializer and the LevelState enum are being reworked so that difficulty and state combine into one comparable score. As part of that, the undamaged state becomes PERFECT_COMPLETED, so this call site and its comment have to use the new name. I am renaming the value outright rather than keeping COMPLETED_EXCELLENT as an alias, so there is only one name for the state. Every other reference to the old name still needs a look.

The condition itself does not change. Exactly zero damage counts as perfect, and nothing is saved when no lives remain. Tests should pin down the scoring: NORMAL+COMPLETED loads as 3. A later EASY+PERFECT_COMPLETED leaves it at 3. HARD+COMPLETED raises it to 5. A separate test should overwrite the stored key directly so the hash no longer matches, and check that nothing loads.